The advertisement wrapper that drives banners and interstitials through the Spil SDK calls a string-based ad API: RequestAd, IsAdAvailable and PlayAd keyed by ad-type strings, HideBanner, and finish callbacks that pass a type string and a rewarded flag. The Spil SDK integration we build against exposes typed calls instead, so this code no longer lines up with it. Banners and interstitials must keep working as before: request, show when ready or as soon as loaded, hide the banner, and report loaded, failed and closed. Without this, ads, and the revenue they bring, stop working.

Today AdvertisementBase holds its ad type as a string and passes it straight through to Spil.Instance. Requesting calls RequestAd(adType). Showing asks IsAdAvailable(adType). If no ad is ready, it sets showOnLoad and requests one. Otherwise, for anything but SpilInstance.BannerAd, it subscribes to OnAdFinished, and for every type it calls PlayAd. Hiding calls HideBanner for the banner. The availability and finish handlers all take a type string and compare it with the stored one. None of this fits the SDK surface we need, which uses an enumAdType, separate request and show methods per format, and an OnAdFinished that delivers a SpilAdFinishedResponse.

So the wrapper stores an enumAdType and branches on Banner against everything else. For requests that means RequestBannerAd or RequestInterstitial. For showing it means ShowBannerAd or ShowInterstitial. Hiding uses HideBannerAd. The availability handlers take enumAdType. The finish handler takes the response object and filters on response.type equal to "interstitial", since that is how the response identifies the format. I keep the two-way branch, not a mapping table, because only these two formats go through this class. The rewarded video lives in its own static class and gets the same treatment there.

The SDK offers no availability query I can ask synchronously, so I track readiness myself with an isLoaded flag. It is set in OnAvailable when the type matches, and Show checks it in place of IsAdAvailable. The key edge case is that an interstitial plays only once per load. Show clears isLoaded before calling ShowInterstitial, so the next Show goes back through the request path and does not try to play a spent ad. A banner is different: once loaded it can be shown again after Hide, so Show leaves isLoaded alone for it and returns right after ShowBannerAd, with no OnAdFinished subscription. Hide clears showOnLoad and stops listening but does not touch isLoaded. The deferred path still works: Show before load sets showOnLoad and requests, and OnAvailable then finishes the show. I also brace the early returns for readability while I'm in these handlers.

Callers change with this. The factory that builds an AdvertisementBase per place has to pass enumAdType.Banner or enumAdType.Interstitial instead of the SpilInstance string constants. The rewarded-video wrapper needs the matching typed calls and its own local readiness flag. The purchases code is being reworked alongside, but it does not touch this class.

A test should pin down several things. Show before any load requests the right format and then shows once OnAdAvailable fires for that type. A second Show after an interstitial has played triggers a new request and not a second ShowInterstitial. A banner can be shown, hidden and shown again without a new request. Availability events for another enumAdType are ignored. A finish response whose type is "rewardVideo" does not invoke OnAdClosed on the interstitial wrapper.